The authorization guards in the JSON-RPC transport service methods (GetActiveProducts, GetProductGroups, GetPaymentTypes, GetDirectory, GetImageById) all throw a JsonRpcException whose data argument carries an explicit object cast on the "Authorize first!" string. The cast is noise: the string already fits the parameter, so it only clutters the code and makes these five guards harder to read. Please tidy them up so the exception is built without the redundant cast. Clients must keep getting exactly the same error code, message and data when they call before authorizing.

Each service method here starts with the same guard. It looks up the caller through RPCServer.CheckAuthorization, passing the Guid taken from JsonRpcContext.Current().Value. If that returns null, it throws a JsonRpcException with code -32604, message "Unauthorized", and the string "Authorize first!" explicitly cast to object as the third argument. Otherwise the method goes on: it returns the active products, the product groups, the enabled payment types or the cached menu, or it looks up the image. The cast changes nothing at runtime, because a string converts to object implicitly. So this is purely a readability cleanup.

The main thing I have to confirm is overload resolution. If JsonRpcException had a constructor with a string third parameter that means something different from the object data parameter, removing the cast could quietly bind to that other overload. I'll check the constructor set of the JSON-RPC library's exception type before changing anything. If the only three-argument form is (int, string, object), then the uncast call compiles to the same thing. I could also pull the guard into a shared helper, since it is repeated five times. That would touch more code than this task asks for, and it would change where the exception is thrown from, so I'll just drop the cast in each place.

Nothing else in the methods needs to change. The Guid unboxing cast on the context value stays as it is, and so do the success paths. A useful test calls each of the five methods with a context whose Guid fails authorization. It should check that the exception has code -32604, message "Unauthorized", and data equal to "Authorize first!", so the wire-level error payload is pinned down. A second check with an authorized Guid should confirm the normal return paths still run.